The map camera setup (a camera 10 units above a target, looking down, with a MapCamera that follows the target) exists only inside the world-map test. New input tests for panning and pinching the world map need the same rig. Without a shared setup, they would have to duplicate it and could drift apart from it.

Right now the WorldMapPutsAWorldPointUnderItsMarkerAndMovesTheCameraAtOnce test builds its own map camera inline. It creates a "map camera" object with a Camera, places it at (0, 10, 0) rotated 90° about x, adds a MapCamera whose target is the passed target, and sets followOffset to (0, 10, 0). The new input test for one-finger panning and two-finger pinching of UIWorldMap needs exactly this rig. It checks that the target and the camera both move in x and that the field of view stays within bounds.

I'll pull the setup into an internal static helper on UITests that takes the target and returns the camera GameObject. Returning the GameObject rather than the MapCamera lets callers read both the transform and the Camera. The helper has to be internal, not private, so the other test class can call it. The existing test's behaviour stays the same; it only calls the helper now.